When a chest is opened, a quick tap can empty it within the first second, and the automatic extraction then still fires on the already empty chest. Also, items extracted from the chest are not flagged as duplicates the way they should be. Both should behave correctly so the open-chest screen shows accurate prizes.

On open, if prizesCountLeft is above zero, a LeanTween delayedCall schedules ExtractPrizeFromChest after 1 second. The count is checked only when the call is scheduled. If the player taps during that second and takes the last prize, the delayed extraction still runs on an empty chest. I could cancel the delayed call from the tap handler, but that would tie two code paths together. Re-checking prizesCountLeft inside the callback is simpler and holds however the count reaches zero. An empty chest at open time stays as it is: nothing is scheduled.

In the extraction path, each new item's view is built with oci.Init(this, newItem, true), and nothing then checks it for duplicates. I'll call oci.CheckItemIsDuplicate() right after Init, since the item data is set by then. A test should open a chest, drain it by tapping within the second, and confirm no extra extraction runs. It should also confirm that a newly extracted duplicate item gets marked.